Building the postal index fails partway through the postal file whenever a line has fewer "~" separators than expected. The loader throws on such lines instead of just skipping the prefixes they cannot supply. Short or malformed lines should be tolerated, and the longer-prefix keys should simply not be recorded for them, so one odd line does not abort the whole load.

The loop finds up to six "~" positions in each line and chains them. Once a position is 0 or below, every later one is forced to 0. But when the previous position is positive and no further separator exists, IndexOf returns -1. For example, a line with exactly three separators leaves pos4 at -1. Then line.Substring(0, pos4) throws an out-of-range exception, because the length is negative. The comment already notes that prefixes can come out "invalid", which is really this crash. Only 0 produces the harmless empty string that the following !key2.Equals("") check skips.

I'll clamp each length with Math.Max(0, …) so that -1 becomes 0. That gives an empty key, which the existing empty-string check ignores, and the cascade logic stays as it is. I'm assuming key3 and key4 have matching empty checks further down, but I still need to confirm that. I could instead add guards around each Substring, but the clamp is smaller and reuses the existing checks. I'll also update the comment, since an empty prefix is now the only outcome. Tests should feed lines with zero, three, four and five separators, plus a blank line. They should check that there is no exception and that only the prefixes actually present end up in postalHash.